The interop helpers on Module1 have opaque names like efy, efa, ekf, efq and itm, and callers across the dialogs and tests can't tell what they do. Callers, including the gridding round-trip test, should use self-describing names so the code can be read and maintained.

In this test, the fault folder is reached by calling Module1.efy on the model process of the "mho-faults" subject and passing the result to getFaultFolder. Elsewhere efy is used as the accessor returning a PillarGridSubject* from a ModelProcess*, for example in FpBase.getOwnerOfMember. So efy is the model's pillar grid, and the name should say so. The matching name is getModelPillarGrid. Sibling helpers are getting the same treatment: efa becomes toModelProcess, itm becomes getPillarGridZoneFolder, ekf becomes kidTagsEqual.

I'm only renaming here, not changing behaviour, so the test body keeps what it does: push F1 and F2 into the folder, then open the operations dialog. Every caller of efy has to move in the same step or the build breaks. That covers the UI parts, PageRuleTests, ScaleUpRoundTripTests and FaciesPetroRoundTripTests, and any other file I still need to search. The existing test then shows the renamed accessor reaches the same fault folder. No new test is needed.